When I click a column header in the drop grid, the list gets sorted, but the next timer refresh brings back the old unsorted order. Any new working list should keep the column order I last picked. The search box should sit as a normal text box above the grid. The test for grid behaviour should prove that the sort order holds across an iteration.

Right now the header-click handler sorts `dropItemDataBase.workingList` once with the comparer for that column. For "EventDate" it first calls `SetLocalTimeForEachDrop`. Each timer tick builds a fresh working list, and nothing records which column was picked, so the order is lost. I'll remember the last column clicked and move the sorting into a method that both the click handler and the refresh path call, right before `ReloadDisplayList`. That way a new iteration's list gets the same comparer, and the local-time step for EventDate runs again. Before any click the column is null and nothing gets sorted, so the default order stays as it is. Sorting only at display time isn't enough, because the working list is what gets rebuilt.

The search box changes from a `ToolStripTextBox` in the menu strip to a plain `TextBox` docked above the grid. The test has to use `textBoxSearch` instead of `toolStripTextBoxSearch`. In the grid test, after the EventDate header click, I'll write a new feed, raise `OnTick` on `timer1`, and check that the teams stay in the order "Rossi - Bianchi,Roma - Lazio". I'll also rename the test to say that the sort holds across iterations.